Screens show raw localization keys instead of the English text in places such as the low-HQ message box header and the quest dialog. The laboratory screen's title should read "Laboratory" from the English language file, and there should be a test that guards it so the screen doesn't quietly fall back to keys.

The home-screen tests already build a laboratory and open it through Share.PrimaryScenes.ShowLaboratory, but they only check research state, never what the player reads. Elsewhere, the low-HQ message box header passes the raw "MessageBox.LowHq.Header" string to UpdateBody instead of going through Lang. That suggests text lookup is applied unevenly and that tests have been tolerating keys. The quest test that expects "barracks_built" has to expect the real English sentence instead.

I'll add a test that opens the lab and reads the TextMeshProUGUI on the child named "Text" under LabLayer.Header, found with FindRecursive. It then asserts that the text equals "Laboratory". Reading the rendered component rather than calling the lookup directly tests what actually reaches the screen. This needs the TMPro and Unity.Utils usings. The hierarchy name "Text" is brittle, so the test will break if the header prefab is restructured. I accept that trade-off.